The live recording view leaks GDI resources and keeps a stale event hookup. Each redraw creates brushes, pens and fonts that are never released. Each resize or task start allocates a new off-screen bitmap without freeing the previous one. Minimizing the window can crash it, because it tries to build a zero-sized bitmap. When the view detaches from a task, it stays subscribed to that task's abort notification. Over a long session, GDI handles and memory grow until painting fails. The view should hold steady resource usage, survive minimize and restore, and stop reacting to tasks it no longer follows.

Right now the rendering code draws into a back buffer, `offScreenImg` with its `Graphics` `gOff`. Almost every drawing call builds its GDI object inline. The fan-drawing loops call `FillPie` with a fresh `SolidBrush` for every segment. The grid draw builds a new `Pen` and a new `SolidBrush` for every cell and, in advanced mode 2, a new `Font` plus another brush for every cell except the four corners. The error ellipse is drawn with a brand-new black pen. None of these are disposed. Several methods also create a local `pen` and drop it when they return, and the edge-drawing loop leaves its pen behind after `DrawLine`. The finalizer eventually cleans up, but at redraw rates the handle count climbs much faster than collection brings it down.

The back buffer has the same issue on a larger scale. When a task is attached, and again in `OnResize`, a new bitmap and a new `Graphics` replace the old ones and the old ones are simply abandoned. On minimize, Width or Height drops to zero, and constructing a `Bitmap` with a zero dimension throws. In the teardown path I already unregister `OnComplete`, clear the screen-capture callback and call `ClearCallbacks`. What's missing is removing `OnTaskAborted` from `recordTask.TaskAborted`. It is probably subscribed during setup, so a detached view would still get abort notifications from an old task. I should confirm where it is added.

For the per-call objects I'll wrap each one in a `using` scoped to the single draw call. That keeps the change local and doesn't alter drawing order or colors. Caching brushes as fields is the obvious alternative, but the alpha depends on `pfMask` and the color on `EdgesColourMap(c)` per segment, so a cache would need keying and invalidation. Short-lived disposal is simpler. For the ellipse I'll switch to the stock `Pens.Black`. That object must never be disposed, so I won't wrap it. The method-level `pen` objects get an explicit `Dispose()` at the end of their methods, and the edge loop gets one right after `DrawLine`.

There are some edge cases to check. Placing `pen.Dispose()` after `DrawLine` is only correct if that pen is created inside the same loop iteration. If it were created once outside the loop, the next iteration would draw with a disposed pen, so I need to verify where it is assigned. The end-of-method disposals only run on the normal path. If those methods have early returns or can throw, the pen still leaks on those paths, though that's no worse than today. I also need to be sure neither method-level pen is one of the stock `Pens` instances.

In `OnResize` I'll return early when Width or Height is zero or less, which keeps the existing buffer during minimize. When the size is valid, I'll build the new bitmap and graphics first and only then dispose the old pair. If construction fails, `gOff` then still refers to a live object rather than a disposed one. In the task-attach path the old pair is simply disposed, with null checks, before being replaced. Anything else holding `offScreenImg`, such as the shared image passed for puck-position copying, probably reads it after this point. That needs a look so that no consumer keeps a reference to a bitmap that then gets disposed.

A test should resize the view many times, minimize and restore it, and run the fan and grid renderings for many frames. It should assert that the GDI object count for the process stays roughly flat and that no exception is thrown at zero size. A second test should attach a task, detach, then raise that task's abort and check that the view's handler does not run.